Serializing or deserializing a type with an OptionalField<T> whose T has not been registered ahead of time fails with a KeyNotFoundException. Every new request record, such as the video input update request with several OptionalField<string?> members, can hit this. The converter factory should handle any OptionalField<T> on first use, so new fields need no manual registration.

Today CanConvert in OptionalFieldConverterFactory accepts any closed OptionalField<>. CreateConverter, though, only looks the type up with Converters[typeToConvert], and Converters is a static ConcurrentDictionary filled in advance. The doc comment even warns that an unregistered T throws KeyNotFoundException. So the factory claims a type it cannot serve, and every new T depends on someone remembering to call Register<T> before first use. I could keep adding registrations, but that just moves the same trap onto each new record. Instead I want CreateConverter to fall back to building OptionalFieldConverter<T> by reflection: close the generic over the type's generic argument and create it with Activator.CreateInstance.

Using GetOrAdd means the converter is cached, so reflection runs only once per type. If two threads race, the factory may run twice, but either converter works, so that is fine. Pre-registered entries still win. I need to update the doc comment to match. A test should round-trip a record with an OptionalField of a T that was never registered, covering missing, null and present values.